The hero equipment selection window still expects the old server equipment record and the old soul status and category constants. The controller that opens it, and the forge pack window, now work with the hero equipment record type produced by the reworked equipment model. As things stand, the window's casts of its hashtable parameters would fail against what it is handed. The window needs to open and refresh against the new data again, with the slot title, the equipment list, the selected item and the marking of worn soul equipment all behaving as they did before.

Right now HeroSelectEquipView holds its data as SvrEquipment. That covers the server equipment list, the current selection, and the dictionary that maps list item transforms to worn soul equipment. Its entry point and view__d_equip_item both pull values out of a Hashtable and cast them to SvrEquipment or List<SvrEquipment>. HeroSelectEquipCtl now fills m_svr_equip_list and m_cur_select_equip with HeroSvrEquipment, so those casts no longer match the objects the view receives. The hashtable is untyped, so the mismatch would probably show up as a cast exception when the window opens, not as a build error. Every declaration, cast and new Dictionary in the view has to move to HeroSvrEquipment.

I could convert between the two record types at the boundary. I don't think it's worth it. ForgePackView and the controller have already switched, and the new EquipmentModel produces the hero records directly. A conversion layer would be one more place where the two types could drift apart. Swapping the type keeps every user of these lists speaking the same type.

The list item code reads m_svr_equip_id, m_baisc, m_status, m_ge.m_category, m_plan_pos and probably m_end_time, which ForgePackView uses for its soul countdown. I'm assuming HeroSvrEquipment exposes those members under the same names, and I should confirm that against the type before relying on it. The -1 sentinel on m_cur_select_equip.m_svr_equip_id is unchanged, and the controller still sets it, so the "nothing selected" path keeps working.

Two checks in the item setup also move to the new model. The first is the test for worn soul equipment. It currently compares m_status with OBSERVATION_SOUL_TIME_STATUS.WEARED_AND_CALCULATED_COUNTDOWN and will use GAMEEQUIPMENT_STATUS.DRAGON_WEAR instead. The second is the soul category test. It currently casts EQUIPMENT_SUB_TYPE.SUB_SOUL and will read EquipmentModel.EQUIP_CATEGORY.SOUL. That value is a plain int const, so no cast is needed when comparing it with m_category. I'm trusting that DRAGON_WEAR really is the status the server sends for a worn soul item with a running countdown. If it isn't, the countdown bookkeeping in m_weared_soul_equips will quietly stop filling and no error will point to the cause. That mapping needs a look against the status enum and the server data.

The slot title lookup also changes shape. DocmData.TryEquipmentPartsById now takes the result by ref rather than out. I have to create a DocmBaseData.EquipmentParts before the call, because C# rejects passing an unassigned local by ref. When the lookup fails, the branch is skipped just as before and the title is left alone.

Nothing in the view's own logic should change: the tab group, the call to SetListItem with m_svr_equip_list.Count, the selected and unselected tabs, and the equipped-here check against m_equip_pos all stay. A test should open the window through the controller with and without "cur_select_equip" in the parameters, and confirm that no cast fails. It should check that the title shows the part name. It should check that a worn soul item lands in m_weared_soul_equips while ordinary items do not. It should also check that re-selecting an item through view__d_equip_item rebuilds the dictionary and the compare info without errors.